The option calculator's graph leaks GDI+ objects. Every repaint builds a new grid bitmap and new curve bitmaps, and the old ones are dropped without being disposed. The pens, fonts, brushes and Graphics made along the way are dropped the same way. A resize only clears the references to the old drawing objects. In a long session with frequent repaints and resizes, native handles pile up faster than the garbage collector frees them. Replaced layers and their drawing tools should be released when they are replaced. A resize should release every old object before new ones are built.

The graph control keeps one bitmap per layer (grid, PDF, CDF, call, put, forward, minimum value, time now) and a Graphics for each. When a curve is redrawn, the layer field is not drawn into. It is replaced by whatever `functionGrapher.GraphFunction` returns. The grid routine builds its own `mBitmap` with a pen, a Graphics, a font and a text brush, then assigns that bitmap to `gridLayer`. None of the old bitmaps or helpers is disposed. `DisposeDrawingObjects`, despite its name, only sets fields to null, and the resize handler relies on it before rebuilding. `InitializeLayers` also makes a throwaway Graphics just to clear `blankLayer` to white and never releases it.

The cause is that these are wrappers around native GDI+ resources, and the managed heap barely notices them. The finalizer runs too late to prevent handle exhaustion. So I want deterministic disposal at the point of replacement, not reliance on collection.

I considered making the curve routines draw into the existing layer bitmaps through the Graphics that `InitializeGraphics` creates. The grapher returns fresh bitmaps by design, though, and changing that contract is a larger job. So I dispose the old bitmap immediately before each reassignment, using `?.` because a layer may still be null on the first pass. That leaves the Graphics from `InitializeGraphics` pointing at a disposed bitmap. Nothing draws through it, so I update the comment to say so rather than pretend it is live. In the grid routine, the pen, Graphics, font and brush are released after drawing, and the old `gridLayer` is released just before the new one takes its place. That call is not null-conditional, so I should confirm `InitializeLayers` always sets `gridLayer` before the grid is first drawn. The `blankLayer` Graphics is disposed right after the clear.

For `DisposeDrawingObjects`, order matters. A Graphics must be disposed before the bitmap it targets. So I dispose all the control's Graphics first, then the grapher's `Canvas`, `Graph`, `VerticalGrid`, `HorizontalGrid`, `Overlay` and `Result`, then every layer bitmap along with `newBackgroundImage` and `doubleBufferImage`. The existing null assignments stay after that. Using `functionGrapher?.` covers the case where the grapher was never created, and `?.Dispose()` per item covers layers that were never drawn. Double-disposing a bitmap is harmless, so overlap between the grapher's result and a layer field does no damage.

The grapher itself has the same habit. `GraphFunction` and the two grid builders create a Graphics and a pen and never release them, so those need disposing before the bitmap is returned. Its error path writes to `eventLog` unconditionally. A grapher made without an event log would then throw from inside the catch, so those writes should become null-conditional. Elsewhere, the help window shown with `ShowDialog` is not disposed when it closes, and it should be disposed once the dialog returns.

A test should show the main form and grab the current `gridLayer`, `callPriceLayer` and `blankLayer`. It should then call `TryDoubleBuffer` for a repaint and change the form size for a resize. After that, reading `Width` on each captured bitmap must throw `ArgumentException`, which is how a disposed `Bitmap` reports itself. That pins both paths. The grid and call curve must be released by the repaint, and the blank layer, which only a resize replaces, must be released by the resize. The existing curve-rendering tests should keep passing, to show that disposal does not remove anything still being drawn.